The organiser app has misspelled identifiers scattered through its pages. The logged-in organiser's id is stored in a field called orgaiserId, the SoundCloud label is lblSoundCoud, and a few local names misdescribe their contents. These should be renamed to correct, descriptive names so the code is easier to read and search, with no change in behaviour.

In AttendancePage the constructor copies Settings.LoggedinUserId into the misspelled field orgaiserId. LoadData then appends it to the attendance.php URL as organiser_id. The response string is held in a local called contentsBytes, but it is a string from GetStringAsync, not bytes. I rename the field to organiserId and the local to contentJson. contentJson matches what EventDetailPastPage, ProfilePage and the events page already call their responses, and the URL built stays exactly the same. This is a pure rename, so the fix is to do it consistently rather than add an alias or change any logic.

The same misspelled field appears in ContactPage, QRScanPage, EventDetailPastPage, ProfilePage and the events page, and each needs the same rename. ProfilePage's lblSoundCoud becomes lblSoundCloud, which probably means the x:Name in its XAML must change too, or the build breaks. The login-date check also renames its then and now variables to now and lastLogin so they read correctly. A test only needs to confirm that the requests still carry organiser_id and that the build succeeds.